The Lua wrap classes register their callbacks in a needlessly verbose way. Each function is wrapped in an explicit LuaCSFunction construction and qualified with its own class name. This clutters every Register method and makes the wrappers harder to read and maintain. Registration should read cleanly and still bind exactly the same functions.

CsvItemWrap.Register binds GetString, GetInt, GetFloat, New and __tostring. Each one is written as new LuaCSFunction(CsvItemWrap.X), and __tostring as new LuaCSFunction(ToLua.op_ToString). C# converts a method group to the LuaCSFunction delegate implicitly, so the explicit constructor and the self-qualification add only noise. Passing the method group directly, as GetString or _CreateCsvItem, gives the same delegate. ToLua.op_ToString keeps its class prefix because it lives in another class. This is purely a style change, so the names registered, their order, and the BeginClass/EndClass bracketing all stay the same.

The same cleanup applies across the other wrap files. RegVar getter and setter pairs such as get_id/set_id get the same treatment. I will check that no method group is ambiguous: if RegFunction or RegVar has overloads taking other delegate types, the implicit conversion could fail or pick a different overload, so each file needs a build. A test only needs to confirm that every registered Lua name still resolves to the same C# method.